The MODBUS register handling code carries dead and redundant locals that make it harder to read and maintain. The response-parsing routine declares a counter `j` and resets it to zero in every function-code branch, but it is never read. In the "write multiple registers" send path, the start address and count are copied into throwaway locals with opaque names before use. A parallel send routine elsewhere in the project does the same. I want these paths to read directly in terms of the requested address and length, with no change to the bytes that go on the wire.

In the message-parsing switch, each branch for coils, discrete inputs, holding registers, input registers and the parameter block sets `j = 0` before a loop that indexes only with `i` (and `i * 2` for the word cases). Nothing reads `j`, so the declaration and every reset are noise and probably produce compiler warnings. Removing them cannot change behaviour, because the buffer copies, the length checks (`(len & 0x01) > 0`, the `Length < (len >> 1)` guards, `C_PARAMENT_LEN < (len >> 1)`) and the `break` exits stay as they are.

In the register-write handler, `argAddr` and `argLen` are copied into `i1` and `i2`, and those copies are then used for indexing `xD1`, for the loop bound, and for the `makeModbusTcp_Packaget(16, ...)` call, whose comment also speaks of `i1`/`i2`. Neither copy is ever reassigned, so using `argAddr` and `argLen` directly is the same computation and makes the comment name the real inputs. I keep `i` and `j` here, because in this loop `j` really is the byte offset into `hmsg`, stepping by 2 while `i` steps by 1. I could give the loop clearer names or turn it into a standard for-loop, but keeping its shape makes it easy to confirm the packing is unchanged: big-endian high byte at `hmsg[j]`, low byte at `hmsg[j + 1]`.

The sibling routine in the other form does the same with `ch16`/`ch32` as copies of `addr`/`len`. I switch it to use `addr` and `len` directly, keeping the `addr + 6` offset in its `makeModbusTcp_Packaget(0x10, ...)` call exactly as it is. One detail needs care: `ch16 + 6` was an int expression built from a UInt16, and `addr + 6` promotes the same way, so the argument type and value match. The same holds for the `tmp[addr + ch64]` indexing.

Edge cases are unchanged in both senders. The 16-byte buffers still bound the register count to what they hold, and out-of-range `argAddr + i` into `xD1` behaves as before. A test should capture the exact request bytes for a few address/length combinations, including length 1 and 2 and a non-zero start, before and after, and compare them. For parsing, feeding the same responses for each function code should fill identical buffer contents.